The main launcher screen has text slots for the Launcher version and the Masters Toolkit version, but nothing fills them. Users cannot tell which versions they have installed. Both labels should show the installed version, and stay blank when that software is not installed.

Right now the main scene setup in LauncherScenes wires up the feedback form, the managers, the messages panel and the news panel. The two DrasavoText children, "LauncherVersion" and "ToolkitVersion", are looked up by nothing, so no code ever sets their text. The ShowCurrentVersion component already exists. It needs a launcher reference and a software name. Attaching it to each label and configuring it is simpler than writing a one-off string during scene construction. It probably reads the installed version when it runs instead of baking a value in.

The two labels need different formats. The launcher label gets textStart "Launcher ", which should produce text like "Launcher version 2.3.4". The toolkit label uses shortVersion, which should produce "v5.6.7". The edge case is software that is not installed. In that case the label must end up empty, not show a prefix alone. A test should write version files for both programs, run a frame, and assert those exact strings. It should then start a run with nothing installed and assert the text is "".